Tuning figures for the lodge forms are scattered as bare numbers across many files. For the stash, these are the 60-second life and glow and the 5-metre leash. Changing one means hunting every copy and hoping they stay matched. Balance values should live in one shared place so they stay consistent and are easy to adjust.

In this file the stash's lifetime is written as 60f twice. It appears once when setting _stashUntil and once as the glow length passed to FormLooks.Glow. A comment there claims the two match, but nothing enforces it. The leash check in the update path uses a bare 5f for the player-to-chest distance before Remove() runs. I want both figures to come from the shared FormRules class, as StashSeconds and StashLeash. The same thing is happening elsewhere for the beast leash, guard radius, raven mark, call consent and strength clamps. Pulling the stash numbers into named rules makes the match by construction rather than by comment.

I leave the hall chest's 1200f glow alone for now, because it is not a stash figure. The comment mentioning "60 seconds" will go stale if the value changes, so it probably wants rewording. The ShowGrace window and the && / || precedence stay exactly as they are. A test should pin that the removal deadline and the glow duration both equal FormRules.StashSeconds. It should also pin that the leash trips only beyond FormRules.StashLeash.